On Mono, switching the collect source between Manual and the other sources leaves the criteria area laid out wrongly: the manual input and the criteria panel compete for the same table row, so the visible one is misplaced. Whichever control is shown should always sit in the shared criteria row, with the form looking the same as it does on .NET.

When the source changes, the code toggles Visible and Enabled on groupControlInput and ucManualInput1, and Visible on pnlCriteria. On .NET a hidden control takes no space in tlpCriteriaInput. Mono's TableLayoutPanel still lays out hidden controls, though. Since ucManualInput1 and pnlCriteria are meant to share one row, the hidden control still claims it, and the visible one probably gets pushed out of place. Toggling visibility alone can't fix that on Mono.

My plan is to move the two controls with SetRow whenever the source changes. The shown one goes in row 3, the shared row, and the hidden one goes in row 5, after the footer, where it does no harm. I'd rather do this than remove and re-add controls or rebuild the table, since it keeps the designer layout as it is. I still need to check that rows 3 and 5 match the designer's row setup and that nothing else sits in row 5. A test should switch Manual → AWR → Manual and check that the visible control is in row 3 each time.